In the grid extension user control, text in disabled editors that use the shared style controller is unreadable. The text color matches the light red disabled background exactly, so values disappear. Disabled fields should keep the red background but show legible black text.

Right now `styleController.AppearanceDisabled` sets BackColor and ForeColor to the same value, FromArgb(255, 128, 128). `Options.UseForeColor` is true, so that foreground really is applied. Any editor bound to this controller therefore draws its text in the same color as its background whenever it is disabled. The fix is to change only the disabled ForeColor to `Color.Black`. The red background stays as the visual cue for "disabled", and `UseBackColor` and `UseForeColor` stay enabled so the appearance still overrides the skin defaults.

I could clear `UseForeColor` and let the skin choose a color. But the skin's disabled text is often grey, which has poor contrast on this red, so an explicit black is more predictable. `AppearanceReadOnly` uses the same red background, and its foreground setting still needs a check for the same clash. A test, or a visual check, should confirm that disabled editors using this controller show black text on the red background.